In the download worker, the flag that decides whether an image is copied unchanged has the opaque name step2. Readers have to trace the resize branch to see what it means. It should get a name that says what it controls, and behaviour must stay exactly the same.

Today the code sets step2 to true. If the file is larger than 90 * 1024 bytes it tries ImageUtils.ResizeImage to MaxImageWidth and MaxImageHeight. Only a successful resize clears the flag, and it also logs a debug line. Afterwards, if step2 is still set, the file is copied unchanged. The copy path therefore covers both small files and large files whose resize returned false, which the existing comment already explains. The name step2 hides that and describes only an order of steps. The flag really answers one question: should the original be copied as is?

I rename it to copyUnchanged, which reads naturally at its assignment and at the if test. I am not restructuring into an else branch or returning the resize result directly, because the fallback when a resize fails must keep working. The flag is local, so nothing else needs to change. No new test is needed, but existing tests should still show that small files are copied, large files are resized, and a failed resize falls back to a copy.